In BoosterManager, several small helpers put their result in a temporary local just to return it on the next line. These are the equipped, unequipped and used booster filters and the random booster pick. One local is also misspelled, "boosterEquppedList". This is noise that slows reading. Tidy these methods so each returns its expression directly, with exactly the same results for callers.

GetEquippedBoosterUIItems, GetUnequippedBoosterUIItems and GetUsedBoosterUIItems each run a LINQ Where over a_boosterList, call ToList, store the result in a local and return it. GetRandomBooster indexes a_boosterList with UnityEngine.Random.Range(0, a_boosterList.Count), stores the item and returns it. None of the locals is used again, logged or checked. They only add lines and a misspelled name. I'll return each expression directly. I'm not switching these methods to expression-bodied members, because that would clash with the block-bodied style in the rest of the class and go further than this cleanup needs.

Behaviour should not change at all. Each filter still builds a fresh list with ToList, so callers still get an independent copy and not a deferred query over the input. The used filter still reads m_usedBoosters through Contains on booster.Type when the query runs. GetRandomBooster keeps its bounds: the integer Range excludes its upper limit, and an empty list still throws the same way as now, which I'm leaving alone. Nothing outside these method bodies needs to change, since the signatures stay the same. If tests exist, they should check that each filter returns exactly the matching items and that the random pick always comes from the list.